In the feature factory, the local variable holding the DTL Unlock plugin is named `featurePlugin2`. The name says nothing about which plugin it holds, so the block is hard to read. It should be renamed to make clear it is the DTL Unlock plugin, with no change in behaviour.

Right now the block looks up a plugin with `FeaturePluginLoader.FindPlugin(FeatureSet.DtlUnlock.FeatureId)` and stores the result in `featurePlugin2`. If it is non-null, the block gets a view model and a data handler from it, wraps the data handler in a `ScriptDataHandler`, and builds `FeatureSettings` for `FeatureSet.DtlUnlock.FeatureId`. The numeric suffix probably exists to avoid a clash with an earlier variable in the same method, but it hides which feature the block serves. I'm renaming it to `dtlUnlockPlugin` to match the feature ID it is looked up by. That is clearer than another generic name like `secondPlugin`.

This is a rename of a local variable only. I'll update the null check and the two calls, `GetViewModel(version)` and `GetDataHandler(featureViewModel)`. The other locals and the control flow stay as they are. I still need to check that `dtlUnlockPlugin` doesn't clash with any other name in scope. No new tests are needed. The existing coverage of DTL Unlock plugin loading should pass unchanged.